The tool's applicability check tests the rule category against the old fatigue category from the RuCategory enum. That is no longer the right gate. It should apply when the ship uses the new container CSR rule category, so container carriers and long-hold dry cargo multipurpose vessels get it under the current rules.

Right now `_applicable` is true when `_ctrl.RuleCategory` equals `(int)RuCategory.FATIGUE` and the ship is a container carrier (`ClassNotationContainerCarrier`) or a dry cargo multipurpose vessel with a long cargo hold. The category test is the part that is wrong. The ship-type part stays as it is. I'll compare against `(int)RuleCategories.NewCsrContainer`, which probably comes from GALDALOR.ShipRules.Common, already imported for Commands. Casting to int keeps the comparison with the integer `RuleCategory` unchanged. The comment says ConfigureTool reads `_applicable`, so the order has to stay: assign first, then ConfigureTool.

While I'm in here I'll remove the usings for MessageHandler, CrossSectionComponent and ShipRules.Common.Commands. Nothing in this file appears to need them, but a build will confirm that. A test should check that `_applicable` is true for NewCsrContainer with either ship type. It should be false for any other category, and false when neither ship flag is set.